Two problems in this CRM logon/connection form. First, when the form is torn down, it stays subscribed to the CRM service's authentication-failure event, so a later failure can still prompt for credentials through a form that no longer exists. Second, the copy-to-clipboard keyboard shortcut in text boxes throws when the box is empty. Both should be fixed so cleanup is complete and copying from an empty box does nothing.

In the cleanup block, the form unhooks `crmExceptionHandling` from `ManagedConnection.OnCriticalExceptionEncountered`. It leaves `LogonForCredentials` attached to `CrmService2011.OnAuthenticationFailure`. That event is static, so it probably outlives the form. A later auth failure would then still call into a disposed form and keep it alive. I'll remove the handler in the same try block, next to the existing unsubscribe, using a fresh `CrmService2011.AuthenticationFailure` delegate. Removing a new delegate over the same instance method matches the one that was added. The surrounding try/catch already swallows any failure here. Wherever the form subscribes still needs a check to confirm it uses `LogonForCredentials`.

In the key handler, after `SelectAll`, `Clipboard.SetText` gets the box's text. `SetText` rejects an empty string and throws. I'll only copy when `sender` is non-null and `TextLength` is greater than zero. A test should check that the shortcut in an empty box throws nothing and that non-empty text still lands on the clipboard.